The ExecuteSave overrides in our view models name their return type through a partially qualified DataServices.Shared.Contracts path. How that resolves depends on whichever DataServices namespace is closest to the file's own namespace. These signatures should always point at the EvraTo data-service contracts, so the build stops being fragile when namespaces shift.

The fuel-correction override returns Task<DataServices.Shared.Contracts.UpdateResponse<PosEventFuelCorrectionDetail>> from inside EvraTo.Framework.Common.Module.ViewModelBase. C# resolves that leading DataServices by searching outward through the enclosing namespaces. If a DataServices namespace exists, or is added, at any level between ViewModelBase and EvraTo, the name binds there instead. The override then no longer matches the base signature and stops compiling. The same pattern appears in many sibling view models (PlannedForWODetail, DefectTask, ObservationSummary, FormDetail and others), so I'm changing all of them together.

I'm anchoring each signature at EvraTo.DataServices.Shared.Contracts. It is explicit, matches the root namespace the project already uses, and needs no new using alias per file. global:: would be stricter, but it is probably unnecessary unless something nested also declares EvraTo. The method body stays as it is: it still calls VesselServiceCoreAPI.SaveCIICorrectionDetail with true. Behaviour doesn't change, so the main check is that the build succeeds. A save test can confirm the response still flows through unchanged.